Several public constructors and a factory method on the HTTP worker request class have misspelled parameter names: "hasBoby" instead of "hasBody", and "paramer" instead of "parameter" in the image and file parameter-name arguments and the parameter list. The XML doc comments repeat the typos ("The has boby."), so IntelliSense and generated docs show them, and callers who use named arguments have to type the misspellings. A private helper in the request sender has a similar slip ("workerequest"). Please correct these names throughout without changing any request behaviour.

Today HttpWorkerRequest has a chain of constructors. The four-argument one takes a Method plus the hasBoby, hasFiles and hasParameters flags and assigns them to HasBody, HasFiles and HasParameters. The richer overloads delegate to it through this(method, hasBoby, hasFiles, hasParameters) and then set Parameters, RequestBody, FileBody or FileParameterName. CreatePostImageRequest takes imageBytes, imageParamerName and paramers and forwards them to the overload that takes a file parameter name, which calls its argument fileParamerName. The names are wrong, but each one is used the same way wherever it appears, so the code runs correctly. The cost is readability and the public surface: the names show up in tooltips, in the XML docs, and in any call that uses named arguments.

My plan is a plain rename, with no wrappers or obsolete overloads. In C# a parameter name is not part of a method's signature for overload resolution, so I cannot keep the old spelling next to the new one on an otherwise identical overload. The only choices are to leave the typo or fix it. Within each constructor I rename consistently: the parameter, its use in the body, the argument passed in the this(...) initializer, and the matching param element in the doc comment. If the doc param names and the real names get out of step, the compiler warns about the mismatch, so the doc comments must change together with the code. I also fix the explanatory comment in CreatePostImageRequest so it refers to imageParameterName and parameters.

One risk needs care. A caller anywhere in the solution that uses a named argument, such as hasBoby: true or paramers: list, will stop compiling after the rename. I still need to search the project for those spellings used as named arguments and update them. Positional callers are unaffected. An assembly built against the old names keeps binding, because named arguments are resolved at compile time, but it breaks on the next recompile. That is acceptable for a fix like this one.

The flag values are not touched. CreatePostImageRequest still passes false, true, false for body, files and parameters, the empty-body POST factory still passes true, false, false with string.Empty, and the constructors still store the byte array and the list by reference. I keep the five-argument overload's singular "parameter" argument as it is. It is spelled correctly, and renaming it to "parameters" would only add churn.

In the sender class, AppendHeaders names its HttpWorkerRequest argument workerequest. I rename it to workerRequest in the signature, in the Headers.Count check and in the foreach. It is private, so nothing outside that class can depend on the name. Other files in the project probably use the same misspellings, and I will search for "Boby", "Paramer" and "workerequest" so the cleanup is complete rather than partial.

Because behaviour does not change, the main check is that the whole solution builds with no new warnings, including the XML documentation warnings. A small test that calls CreatePostImageRequest and checks HasBody is false, HasFiles is true, HasParameters is false, FileBody is the array passed in, FileParameterName is the name passed in and Parameters is the list passed in would confirm the arguments still reach the right properties. A similar test of the four-flag constructor, using named arguments with the new spellings, would fail to compile if a rename were ever missed, and would also catch any argument order being mixed up during the edit.